The tips popup always fades its background in over a fixed two seconds, and its text animation cannot start until that fade ends. Callers need to set how long the fade-in takes, so a tip can appear quickly or slowly depending on where it is shown.

Today the static Show path positions the tip via mTips_RectTransform.anchoredPosition, sets mText_Text.fontSize, and then calls DOFade(1f, 2f) on mTips_Image. The text's DOTweenAnimation only starts in the OnComplete callback, so the hard-coded 2 seconds delays the text for every caller. The fix is to fade over a duration value instead of the literal, the same way posY and fontSize are already supplied per call. That duration most likely needs to be a parameter on Show, probably with a default of 2f so existing behavior holds for callers that do not pass one. Every call site still needs checking, and the comment about the fade must stop saying "2 seconds".

There are edge cases. A duration of 0 should make DOTween complete at once and fire OnComplete. A negative value needs a look. The callback reads sLastTips when the fade ends, not when Show ran, so a shorter duration narrows the window in which another Show can replace sLastTips. A test should pin down that the image reaches full alpha after the given duration and that the text animation begins only then.